In the object picker drop-down, pressing Return while no tree node is highlighted clears whatever object was already selected, so the user silently loses their choice. Return with nothing highlighted should keep the existing selection and just close the drop-down. Also, when the host supplies its own selection list through the selection-list event, the picker should show only that list and should not go on to add the built-in query results.

In ProcessDialogKey, Return assigns internalTreeView.SelectedNode cast to PickerNode into selectedObject with no check, then calls CloseEditor. When nothing is highlighted, SelectedNode is null, so the prior selection gets overwritten with null. The doc comment even says so ("which may be null"). I'll only assign when SelectedNode is non-null and update the comment to say Return takes the highlighted node if there is one. A non-PickerNode node would still cast to null. I'm leaving that alone because I don't know whether the tree can hold such nodes, and I probably want to check.

For the list building, the code raises GetSelectionListEvent and falls back to queryEnumerator when args.Enumerator is null. After it fills the list it does `continue`, so the surrounding loop keeps going and can mix in more results. I'll record whether the handler supplied its own enumerator before the fallback overwrites it, and break out of the loop in that case. A test should check that Return with no highlight keeps selectedObject, that Return on a node selects that node, and that a handler-supplied list produces exactly its items.